When a call on the order service fails, each catch block in OrderService logs the exception and then throws a fault whose reason text is the raw exception message, such as a database syntax error. That internal error text becomes the headline a caller sees for the fault. The fault reason should no longer repeat the exception message. Failed calls should still come back as a failed response (HTTP 500), and the full type and message should still be written to the error log, which is where diagnosis belongs.

Every public method in OrderService, including the user, company, configuration, customer, outstanding summary and detail, product and both order calls, has the same catch block. It calls Log.writeLog(ex) and then throws new FaultException<string>(ex.Message, ex.Message). The second argument is the fault reason, so the exception text becomes the reason of every fault. The existing test leans on this: it breaks the WOCompanyid setting, calls GetCompanyDetails, and asserts that "syntax error" appears in the response body.

The smallest consistent fix is to drop the reason argument in all nine places and keep ex.Message only as the typed detail. WCF then supplies its own default reason. I could write a fixed reason string, or move the catch-and-fault logic into one helper or an error handler. But the blocks are identical and spread across unrelated methods, and a one-argument constructor keeps every method's shape unchanged. Logging stays first in each block, so nothing is lost for diagnosis. One edge case I need to check is whether the detail still ends up in the body on this endpoint's binding. That depends on how faults are serialized there, and this change does not settle it.

The test has to change with the code. It should no longer expect the message text in the body. It should pin the status at exactly 500, not just any failure, and keep checking that the log entry written after the call contains the exception type and message. I'll rename it to say that. Separately, the homepage test now drops the cancelled sale's bill through a throwaway Site before loading Homepage.aspx. That fits Page_Load now restoring UserID, uType and isactive from the cookie when the session has no uType.